The parcel-cutting code in the cadaster view no longer matches the current polyline and view-model API, which the cartography views are also being brought in line with. Cutting a parcel should still draw every left and right piece as a red polyline.

Right now each left-side and right-side `SP_Polyline` piece is turned into an entity through `GetPolylineFromSpatialName(true)`. The entity is appended to the block record, registered with the transaction and coloured with index 1. Between the two sides, `ViewModel.Ppl.Refresh()` is called so the right side is cut from current geometry. The other views are moving to the same member names, so I switch both sites to `getPolyline(true)`. The append, register and colour steps stay exactly as they are.

I am also dropping the `Refresh` call between the sides. That member probably no longer fits how `Ppl` is kept current, but I still need to check that nothing else relies on it. The real risk is the right-side cut reading stale geometry once the left pieces exist. A test should cut a parcel on both sides and check that each piece is drawn once, in red, with right-side pieces matching the parcel and not the left results.